Two Android services pass raw numeric resource IDs: the toolbar lookup in the badge service and the small notification icon in the push service. These break silently whenever the generated resource IDs shift. They should use the generated named resources, and the tests should stop checking for those numbers.

Right now ToolbarItemBadgeService calls FindViewById(2131230971) and PushNotificationService calls SetSmallIcon(2131492865). The only guard is this test. It reads both service source files and asserts that each contains the literal value InR reports for id/toolbar and mipmap/icon. That check rests on a number the build generates. Once the services use Resource.Id.toolbar and Resource.Mipmap.icon, the compiler binds them to the generated designer, and the text checks no longer apply. So I'll drop those two Assert.Contains calls rather than rewrite them to look for the symbolic names, which would only check spelling.

I'll keep the existing asserts comparing InR with InResourceCs for layouts and mipmap/icon, since they still check that the two resource tables agree. I also need to check whether `head` is still used in the test once those lines go. While I'm in these files, I'm renaming a field and a local for clarity. In the activity, `isFirstTimeOpening` is really set after the first resume and read on later ones, so `hasResumedBefore` fits better. In the custom tabs code, `builder` actually holds the built intent, so I'm calling it `customTabsIntent`.